The follow-assignment logic for the left-rear and right-rear bikes passes bare numbers such as 1 and -1 for position and slot arguments. A reader cannot tell what each number means. The calls should use the named scene position values the project already defines, without changing how following behaves, so the logic is readable and stays consistent with the rest of the scene code.

When m_CheckLeftRear or m_CheckRightRear returns a bike and the owner's slot from m_GetThreePos is still 0, the code calls m_SetFollow on that bike and marks the owner's slot with m_SetThreePos. All the arguments are literals. The left case passes 1 and -1 to m_SetFollow. The right case passes 1 and 1, and the right slot index is also a bare 1. I want each literal to say what it stands for, using SceneDefine.SCENEVALUE with casts to int, because these methods take ints. The second m_SetFollow argument becomes MYLEFTPOS or MYRIGHTPOS. The first argument, and the value written into the slot, become RIGHTPOS. The right slot index becomes MYRIGHTPOS.

This only works if the enum members have the same numbers as the literals they replace. RIGHTPOS and MYRIGHTPOS need to be 1 and MYLEFTPOS needs to be -1, and I still need to check that in SceneDefine. I leave the left slot index 0 and the "== 0" empty checks as they are, since no member clearly names those values. A test should confirm that both rear bikes get the same follow arguments and slot marks as before, and that a slot that is already set blocks a second assignment.